Several scripts, including the main menu manager, carry small bits of dead or redundant code: locals that are computed and never read, casts to a type the value already has, and temporaries that are assigned only to be returned. They add compiler and analyzer noise and make the logic harder to read. Tidy them up without changing any behaviour, including the weekly event start and end times or the ranking view.

In the ranking view setup, `Lv` is set from `GameData.mRankginPageDic.Count` right before the children of `mRankingParentObj` are cleared. I still need to confirm that nothing later in the method reads it; if nothing does, the line can go, since reading `Count` has no side effect worth keeping. In the weekly time calculation, `dayOfWeek` is compared with the literal 3 a few lines earlier and with 0 in the same expressions, so it is probably already an `int`. That makes the `(int)` casts used to index `_EndDayInt` and `_StartDayInt` redundant, and dropping them leaves the same index. I am not touching the Sunday special case (+3 and -4 days) or the Wednesday 20:00 `tempChangeDate` shift. They stay exactly as they are, because the goal is purely cosmetic.

The same kind of tidying applies in the other managers: casts that repeat the existing type, temporaries that are returned or stored straight away, counters that are never read, and an empty `if` branch followed by a re-check of the same condition. Each of these edits has to keep evaluation order and side effects. A regression check should fix `mStartTime` and `mEndTime` for each day of the week, including Sunday and Wednesday just before and after 20:00, and confirm the ranking list still rebuilds.